The service quest, where the company asks for a particular job from a particular kind of worker, is not reliably tied to the player's actual staff and work. Accepting it should request a profession that one of the hired workers actually has, and the quest's question should name what is asked. The quest point should come only when the requested profession finishes the requested job. The same job done by another profession, or a different job, must not count, and the other quest kinds must not collect this point. The tests should check this through the real accept-and-work flow.

The current score test for quest kinds (Tehtavan_laji_laskee_vain_omat_pisteensa) does not exercise the real flow. It writes arvottuTask, tyoTaskAmmatti and tyoTaskTehtava straight into PeliController by reflection and then sends TaskObjPainettu. Worse, for kind 4 it loops over tasks 0 and 1 and calls Pc.TaskPiste() itself whenever nTask is 4 and OnkoTyoTaskSuoritettu(2, tehtava) holds. The expected 1 point for kind 4 is therefore awarded by the test, not by the game. So the test says nothing about whether finishing a job really advances the service quest, or whether the requested profession is a sensible one.

I want every quest kind to be accepted the way a player accepts it. I'll add a small helper, Hyvaksy, that sends ArvoTask, then fixes arvottuTask to the kind under test, then clicks Taskvalo and TaskKylla with short waits. I still set arvottuTask by reflection rather than seeding the random generator until the right kind comes up. That keeps each case deterministic and independent of how the draw is weighted. Apart from that, the game picks the profession and task itself. With the manual TaskPiste loop gone, kind 4 in that test no longer does any work, so its expected points drop from 1 to 0. The other kinds keep their expectations. This also guards against a coin, a pong result or a slice leaking into the service quest's score.

The real check for kind 4 needs its own test. I'll hire two workers through PlayerPrefs: OmatTyontekijat set to 2, each with Palkattu, Nimi, AmmattiNro set to 2 and 3, level 1, and each placed in its own room through Huonetila and HuoneenTyontekija. After acceptance, tyoTaskAmmatti must be 2 or 3. A profession nobody has would make the quest impossible. The quest's kysymys must also contain its nimi, so the player can see what is requested.

Next I pin the request down to profession 2, task 0, since the draw may pick either worker. I move the camera to Tyot and start Tehtava0 in both rooms, then wait long enough for the jobs to finish. The worker in room 2 has profession 3 and does the same task number, which is exactly the case that must not count. nTaskPisteet must end at exactly 1, not 2. A matching task index from the wrong profession is the easy mistake to make, and the two-room setup catches it. The long wait is probably generous. I'd rather over-wait than have the job still running when I read the score.

The daily-quest test that waits a fixed 750 seconds before clicking Taskvalo also needs attention. The quest light's timing is not something I want to hard-code. I'll poll instead: wait 10 seconds at a time, at most 76 times, and stop as soon as GameObject.Find("Taskvalo") finds something. The test then continues as soon as the light appears and still has a comparable upper bound.

Whatever the game-side handling turns out to be, these tests should fix three things. The requested profession comes from the hired staff. The question names the request. Only the requested profession's requested task earns the point, and it earns it once. I should also look at how the completion check is reached in the game code, to confirm it runs when a job finishes rather than only when something calls it from outside. The old test hid exactly that gap.